The hero screens have almost no end-to-end coverage. Nothing walks the hero list, bag expansion, combining souls into a hero, the hero detail and its lock, strengthen, advance, awaken, training, soul drop sources, the fashion entry or the red-card summon. The two existing sell tests stop at the preview totals and never confirm the sale. I want each of these journeys driven from Home the way a player would, checking both what the screen shows and the request it sends. That way a regression in any hero flow fails a test instead of reaching players.

Today the hero test class has one private helper, SpareHero, which swaps in an 18-1 hero list with Zhang Fei added off the lineup so refine and sell have something to list. The sell tests then check SellNum and SellMoney and end there. They never press SellBtn, so neither the 18-3 hero sale nor the 13-3 item sale is exercised. Neither test checks that the sold row leaves the list either.

Most of the new journeys need the default replies bent a little. Combining souls needs a stack of 71004 souls in the 13-1 item list. Awakening needs 60017 pills and training needs 60004 items. Advancing needs a forwardlimit in the 11-4 update. I need a small way to do that, and I'll write Patch(h, name, from, to). It reads the default reply file, asserts the anchor text is present, and registers the replaced text. HomeTests has its own private JsonNode-based editor for 11-1. For these cases, though, I am inserting a row into an array just before a known key, and a string anchor like `],"iteminfolist"` does that in one line. The Assert.Contains on the anchor matters. If a fixture changes shape, the test fails at setup rather than quietly running against unpatched data. The squad and equipment tests I'm writing alongside need both this and SpareHero, so both become public.

Most tests start the same way, so a Generals helper will go to Home, add the spare hero plus any extra replies, open the hero list and wait for Zhang Fei. It calls HomeTests.Home with a null level so the default level-60 role, with every module open, is kept rather than forced down to 30. Rows are addressed by a shared prefix, with #0, #1 and so on for the clone index. Guan Yu at index 1 is the usual subject.

Several cases need care. The lock test must wait until the second hero row actually carries LockObj and the button label flips to "Unlock", not just until the 18-16 request goes out. Awakening repeats when the button is held past a second, so the test presses, waits 1.1 seconds and releases, and then it only asserts that 18-24 carried the hero id. The fashion entry currently has no screen: clicking it closes the list and builds only the model. The honest check is that neither V_Generals nor V_PeopleInfo remains, with a comment saying why. For the two sell tests I'll confirm the tips panel on the hero path, since selling heroes asks for confirmation. Then I wait until the HeroSellItem or SpSellItem clone disappears, because removal follows the reply.

Each test should pin down three things: the request body fields, the text before the action, and the text after it. Examples are the 3/50 to 3/75 capacity with index 0 on 13-2, and 4/50 after combining with user_item_id 7. Strengthen feeding hero 3 into hero 2 should show exp 100, cost 100, level 6 and coin 4900. Advance should move from +1 at cost 1000 to +1 and 2000 in the success panel. Training should show the 10 rolled into the fourth stat and then kept via 18-23. Soul sources should show the red 4/10 progress and the 17-19 point ids, and the red card should show the summon count going from 10 to 9.

Beyond this class, Home has to accept a null level meaning "keep the default role". The squad and equipment test classes lean on the now-public SpareHero and Patch.